The TrackPoint maintenance code no longer compiles against the current ZALDETIA libraries. It imports a Scheduler configuration namespace that is no longer referenced, and it uses an old name for the KanBan inventory request method. It needs to build again without changing how the KanBan source-branch validation behaves.

This file still has a using for ZALDETIA.Scheduler.Configuration. Nothing here seems to need it, and the namespace is probably gone or no longer referenced. The KanBan validation compares the InventoryRequestMethod column, cast to InventoryRequestMethods, against kanBanInventoryRequestMethod. The enum member is now KanBan, so the old name breaks the build. Other files in the same cleanup drop stale usings and follow renamed members, such as AssemblyStatus.NotStarted and the unqualified exception types. This is the same kind of fix.

I will remove the dead using and point the comparison at InventoryRequestMethods.KanBan. I will not compare against a raw integer. The condition stays as it is: null or DBNull method values short-circuit, and a missing or zero RequestSourceBranchID still sets bApplyResult. The comment still uses the old name, which is harmless. I still need to check that KanBan keeps the same underlying value as the old member. A test should confirm that a KanBan row with no source branch is flagged and one with a branch is not.